Loading a book in the composer can leave the window stuck. If reading the saved photo list fails partway through, the progress overlay stays visible, the window keeps ignoring input, and the z-order of the progress grid is not restored. The user then has to kill the application. Separately, the face-off graphic lookup crashes if the graphics list box or its data context is not set yet. Loading should always give the UI back to the user, and a missing graphics context should simply skip that lookup.

Right now, while the photos are loaded, the code puts the progress bar on the grdProgress panel and sets IsHitTestVisible to false. Then it calls FotosManager.DeserializeFoto on listaFoto.xml under OrdineLibro.DirectoryBase and sets cbNascondiFoto from Libro.NascondiFotoUsate. Only after that does it restore the z-index, turn hit testing back on and collapse the progress bar. If DeserializeFoto throws, for example on a corrupt or half-written XML file, or if a cast or the checkbox assignment fails, the cleanup never runs and the window is left unusable.

I'll wrap the progress reset, the deserialization and the checkbox assignment in a try with the UI restoration in a finally. I'm choosing try/finally over try/catch because I don't want to swallow the exception here. Whatever handling already sits upstream still sees it, and the UI is always restored. The ordering code after this block that reads ActualOrder stays where it is, outside the finally.

For the face-off graphic with IDGrafica 13749, the lookup casts LBgrafiche.DataContext to GraficheModel with no checks. I'll guard it so that a null LBgrafiche or a null DataContext gives a null result, which the existing "if (result != null)" already handles. The earlier GetFaceOffGrafiche call inside the preceding block probably has the same exposure and still needs a look. A test should make DeserializeFoto throw and then check that IsHitTestVisible is true, the progress bar is collapsed and the z-index is restored. It should also check that a null DataContext skips the face-off lookup without crashing.